In the device auto-discovery wizard, renaming a found device before adding it is not reliably checked against its new title. A name already used by a saved device should be refused, and a free name should be accepted and saved with its channel. Today the duplicate-title check can judge a renamed row by its stale title.

When the search completes, each found device becomes a DeviceGridItem. Its Device is put into the LocalSet entity map once, with AddOrUpdateObject. Renaming a row changes that Device object in place. Nothing tells the map afterwards, so any index it keeps on the title probably still holds the discovery-time name. Checks that read that local set then validate against the wrong title.

I will subscribe to each item's PropertyChanged and call UpdateObject on the map for the item's device, so the local index follows the rename. I could instead rebuild the map when the Add command runs. Keeping it in sync as edits happen also keeps any other reader of LocalSet correct. The handler fires for every property change, not just the title, but refreshing the entry is harmless.

The test starts the session with the devices that CreateDevices sets up and feeds one found device with an rtsp model. Renaming it to "Camera 1", presumably a saved title, must leave no saved device with HardwareId "cam-3". Renaming the same row to "Lobby cam" must give a successful Result and save the device under that title with exactly one channel.